The support-request tests fill in Ann's contact details on the wizard's contact page in two separate places. The same four values and the same four text-box names (NameTextBox, StreetTextBox, CityTextBox, EmailTextBox) are copied into the editor send path and into the wizard test. If a field is renamed or the sample contact changes, both copies have to be edited in step, and one is easy to miss. I want the contact page filled in one way, from one place, and the tests should still walk through the wizard exactly as they do today.

Right now the Send helper takes the editor's selected page after the first Next. It keeps it in a local Control called contact and loops over paired arrays of typed values and box names, setting each control's Text. The wizard test further down does the same thing with identical arrays, but it indexes wizard.SelectedPage.Controls directly. The logic is the same in both places; only the page expression differs. That duplication is the whole problem: the data and the box names live twice in one test class.

I'll pull the loop into a private static method on the test class. It takes the page as a Control and owns both arrays. Passing the page in, rather than the wizard, suits both callers: the editor and the wizard each expose SelectedPage, and all the helper needs is the page's Controls collection. I considered a shared field for the arrays, but that would still leave two loops. One method with the arrays as locals keeps data and use together. The helper has to stay static because Send is static.

Behaviour must not change. The typing still happens right after the first NextButton click and before the second one. The values and box names stay exactly as they are. The Send path no longer needs its contact local. Nothing else in the file should need to change, though the wizard test's later access to SpecificationGroup and txtManu stays inline, as it is page-specific. No new test is needed. The existing send and wizard tests already pin down the result: the confirmation page in the send test, and the page holding SpecificationGroup in the wizard test, must still be reached after the second Next.